The PrintLib interop layer for the PrintCell control is incomplete. Its _PrintCell interface stops at the methods, so the control's properties (ShowGrid, WordWrap, PaperWidth, Orientation, DefaultFont and the rest) cannot be read or set from C#. Code also cannot write `new PrintCell()`, reach the control's event connection point, or use the alignment, picture, font-style and line-style codes the samples pass (eAlign.CENTER, ePicture.CENTER, FontStyleConstants.BOLD, LineStyleConstants.SOLID). The AxPrintCell wrapper and the samples need all of these to compile and run against the component.

Today _PrintCell is a ComImport interface that declares only the control's methods, ending with SetPaperSize at DispId 1610809429. There is nothing for the properties. The AxPrintLib wrapper forwards members such as ShowGrid to its PrintLib._PrintCell ocx field, so those calls have nothing to bind to. PrintCellClass already names PrintCell and __PrintCell_Event among its base types, and neither exists in this namespace yet. So the library is missing declarations, not logic.

For the properties, I am keeping typed get/set properties on _PrintCell rather than falling back to late binding through IDispatch. The wrapper and samples are written against strongly typed members, and the test expects the wrapper's ShowGrid setter to behave like its methods. Because _PrintCell is a ComImport interface, the runtime lays out its vtable in declaration order. So the properties have to come after all the methods, in the order of their DispIds from 1745027072 through 1745027091, and I will say so in a comment.

The types have to match the type library. The color properties (PaperBackColor, DefaultBoderColor, DefaultBackColor) become uint with ComAliasName("stdole.OLE_COLOR"). DefaultFont is stdole.StdFont marshaled as an interface in both directions. Orientation, PaperSize and Unit use the intOrientation, intPaperSize and intUnit enums, which probably already exist here and need a quick check. Misspelled names like AlwayShow, DefaultBoderColor and ShowTopHeaderAlway stay as they are, because callers bind by these names and DispIds.

PrintCellClass has to mirror the same properties with the same DispIds as public virtual extern members. It also gets a special-name _VtblGap7_482 slot ahead of its methods. That name is unclear to me, so I only need it to line up with the rest of the class's layout, not to be called.

The enums I declare only with the members the samples use: eAlign.CENTER and ePicture.CENTER as 4, FontStyleConstants.BOLD as 1, LineStyleConstants.SOLID as 0. I will check these values against the type library, because a wrong one silently draws the wrong thing. For construction, I declare PrintCell as the coclass interface with CoClass(typeof(PrintCellClass)) so that `new PrintCell()` yields a PrintCellClass. It inherits _PrintCell and __PrintCell_Event.

The outgoing interface __PrintCell is a hidden IDispatch interface with no members, since no sample handles an event. Declaring events nobody uses would only add DispIds to keep in sync. __PrintCell_Event carries ComEventInterface pointing at __PrintCell and __PrintCell_EventProvider. That provider type has to exist for the attribute to resolve, so I still need to confirm it is there or write it. The EasyPrint side gets its own empty __PrintCell so AxEasyPrint's ConnectionPointCookie has a type to connect through, and its CreateSink swallows failure if the control lacks that connection point.

For testing, the most useful thing is to pin down the wrapper's behaviour before the control exists. Constructing an AxPrintCell without creating a handle and then calling GetRows() should throw AxHost.InvalidActiveXStateException, and so should setting ShowGrid. That proves the new properties compile through the same path as the methods and fail the same way when ocx is null. Off Windows, the wrapper's CreateHandle tries CreateObject on the "PrintLib.PrintCell" ProgID instead of hosting the control, and it leaves ocx null on failure. That needs no extra test beyond this one.